The line-intersection controller in the point-height-ex app, and the simple-profile Excel report writer alongside it, refer to the common measurement-result types through the short name `MeasurementResult`. With the D3Measurement types in scope, that short name no longer clearly points to the common result types. Both should keep building and keep receiving the same result count manager and result-string objects as before.

The constructor of LineIntersectionController takes `MeasurementResult.ResultCountManager` and relies on the compiler resolving `MeasurementResult` from inside `MiraTo.M3DApp.PointHeightEx.LineIntersection`. I want `MiraTo.D3Measurement` imported in this file alongside its PointHeight and PointHeightEx sub-namespaces. Once it is in scope, `MeasurementResult` can probably resolve to a different type or namespace of that name, either in D3Measurement or elsewhere. The controller would then stop compiling, or bind to the wrong type. The simple-profile Excel writer has the same problem with `MeasurementResult.MeasurementResultString`. That file gets the same fix, so the two stay consistent.

I could use a using-alias, or spell out the full namespace with `global::`. Prefixing with `Common.` is the smallest change that removes the ambiguity. It still reads naturally from inside the MiraTo namespaces, and it matches the Excel writer. The parameter is passed straight on to the base constructor. Its type has to stay convertible to the `ResultCountManager` the base expects, or the call stops matching. Other files that use the bare `MeasurementResult.` prefix probably need a look too, if they also gain this import. The real check is that the project builds. The controller must also still accept the same ResultCountManager instance the application already creates. No behaviour changes beyond name resolution.